The program only picks up operator and terminal information from its launch arguments. Another screen needs to be able to start it directly in an immediate-correction ("即時修正") mode for one given data number. Today that mode and data number cannot be passed in or read at startup.

Right now the startup routine fills gstrInpMan, gstrTanmatu and gstrTanmatuName from positions 1 to 3 of the arguments through the arg helper. The rest of its settings come from the ini file. Nothing reads any extra arguments, so a caller cannot say "open in 即時修正 for DataNo X". I will put two globals next to the other module-level settings, gstrKidoMode and gstrKidoDataNo, both defaulting to "". Startup fills them from the last two entries of PI_Args, but only when PI_Args.Length is greater than 5. Taking them from the end is probably better than fixing their position, because the earlier arguments may vary. The length guard means a normal launch leaves both empty.

Consumers still need wiring. The form that handles the sales slip should check gstrKidoMode for "即時修正" and load the slip by number. The new single-slip loader on the uri class probably serves that. Tests should cover a launch with five or fewer arguments, which gives empty values, and a launch with more than five, which takes the last two.